When the parent form asks the tile cache selector to close for good, at application exit, the close never happens. The closing handler always cancels and hides the form, so the instance is never disposed. A user's close should still only hide it, but the final close must really close it.

Right now Form_Closing saves settings on the host, calls ClassHelp.Close, and then always sets e.Cancel and hides the form, activating the Owner if there is one. FormFinalClose saves settings itself and calls Close(). That Close() goes through the same handler, gets cancelled, and the form is only hidden. The comment on FormFinalClose even says the close is cancelled. I want the hide-and-reuse behaviour only when the user closes the form. I'll add a private flag that FormFinalClose sets just before Close(). Form_Closing returns early, without cancelling, when that flag is set or when CloseReason is anything other than UserClosing. That also stops the form blocking a shutdown or an owner closing. ClassHelp.Close and the settings save still run before the early return. The comments need updating to match.

A test should create a selector, Show it and call Close, then assert it is not disposed. It should then call FormFinalClose and assert IsDisposed is true.